When a sphere lands in its matching circle, the circle doesn't react. The splash and FX effects appear, but the circle itself should briefly pulse to full size and then settle back to its resting size. That visible hit feedback is missing today.

Right now the static Circle1 and Circle2 methods spawn an FX object under circle1 or circle2 and align it, and that is all they do. HitPlus has an empty body. The ResetHit coroutine already sits next to it but nothing starts it, so a hit never changes the circle's scale. Static methods can't start coroutines themselves, so the scale work belongs on the instance. Each static method should get the Circle component from its circle object and call HitPlus on it.

HitPlus then sets localScale to exactly 1 and starts ResetHit. ResetHit should bring the circle back to 0.96 after a short delay; I still need to check that it really does. Hits in quick succession each start their own ResetHit. That is probably harmless, because each one only snaps the scale back to the rest value. The call also assumes circle1 and circle2 carry a Circle component, so I should confirm the scene sets that up.

A test should score one point and assert two things: the hit circle's localScale.x is 1 right after scoring, and after a short wait it is 0.96.